The sales-order line screens build their SQL by formatting the invoice id, line id and quantity to process straight into the query text. That makes the statements depend on how numbers turn into text: the quantity needs an explicit invariant culture, and the ids go through a string round-trip. I want these lookups and the bulk quantity update to hand the values to SQL Server as typed values, with the SQL text fixed. Saved quantities and loaded lines should stay exactly as they are now.

Today the bulk sales-order form loads its grid with a `string.Format` query that puts `long.Parse(cmbSalesOrder.EditValue.ToString())` into the `WHERE L.iInvoiceID` clause. On save, it loops over the rows inside `BeginTran`/`CommitTran` and formats each `fQtyToProcess` and `idInvoiceLines` into an UPDATE using `CultureInfo.InvariantCulture`. The UDF form's line lookup does the same with `cmbUDFsInvNo.EditValue`. Each statement is different text, and its correctness depends on number formatting. The only thing that keeps a decimal quantity from becoming "6,5" under a comma-decimal culture is the invariant culture argument.

I'll make the SQL constant and use named parameters (`@InvoiceID`, `@QtyToProcess`, `@LineID`), passed as `SqlParameter` objects from `System.Data.SqlClient`. Once the quantity is a double parameter, the culture argument has no job left. Moving the same query from `string.Format` to `string.Format` with an escaping helper would still leave the values as text, so I won't do that. I'm switching the ids to `Convert.ToInt64(EditValue)`, which handles a numeric or string EditValue without the ToString hop. One difference: it returns 0 for null where `long.Parse` would throw. The UDF form returns early on null, and I should check that this form's earlier return guard also covers null. I also need to confirm that `ExecuteCommandDataTable` and `ExecuteCommandNonQuery` have overloads that accept parameters. The update overload must run on the same connection and transaction that `BeginTran` opened, or a failed row won't roll back with the rest.

The tests should show that saved quantities land on the right `idInvoiceLines` rows and that the validation message still blocks a bad quantity. They currently write to `grid.Rows[0]` and `Rows[1]` by position. I'd rather they find the row by `colLineId`, so the assertions pin the line-to-quantity mapping and don't depend on grid order.